The label that tells users to copy a link and paste it here is called SRam87kE0Q in code. Nobody can tell what it is without tracing it back. The project is slowly giving controls and helpers descriptive names. This label should get one too, so the site-edition description code reads clearly. Nothing on screen should change.

The description-setup code formats GetCopyLinkPasteHereText() with a value chosen by edition: PrimaryConfigValue for Dailymotion, TertiaryConfigValue for NicoVideo, QuaternaryConfigValue for Instagram, TextValue for Coub21, and SecondaryConfigValue for everything else. It writes the result into SRam87kE0Q. For Instagram in one culture, it then runs a Replace on that same label's text. The name says nothing about what the control is. I'm renaming it to copyLinkHintLabel, which matches the help text it shows. The ternary chain, the Replace, and the culture check all stay exactly as they are.

This is a straight rename, so every reference has to move together. That includes the SetLabelTabStop call in the constructor, the designer field declaration and its initialization, and any resource or Name strings that key off the old identifier. Those still need a search. No test is needed beyond a build and a check that the label shows the same text per edition.